The animation-name arrays in NetWorkControl have meaningless names: anim_normal1, anim_press, anim_press1, anim_press11 and anim_press12. They differ only by trailing digits. You cannot tell which set plays for a left or right press, or which is the variant used when isbuy is true, without reading the string contents and tracing where each is used. This makes the selection logic easy to get wrong and hard to review. The arrays should have descriptive names that state the direction and the bought/unbought variant. All existing behaviour stays exactly the same.

The component keeps several parallel string arrays of animation clip names. It picks one in each input branch and passes it to setAnimation. In the left-press branch, isbuy selects anim_press12 and otherwise anim_press1, indexed by PlayRaceSelectIndex. In the right-press branch, isbuy selects anim_press11 and otherwise anim_press, indexed by PlayRaceSelectIndex-1. In the normal state, isbuy selects anim_normal1 and otherwise anim_normal. The contents show the real meaning. The "-copy" clips are the left-direction set. The arrays ending at "F" with single letters (C-D, D-E, E-F) are the bought variants. The "DD/EE/FF" ones are the unbought variants. None of that shows in the identifiers.

I want the names to encode both axes. anim_press becomes anim_press_right and anim_press1 becomes anim_press_left. anim_press11 and anim_press12 become anim_press_right_buy and anim_press_left_buy. anim_normal1 becomes anim_normal_buy. anim_normal already names the default normal set, so it keeps its name. I considered merging the arrays into a lookup keyed on direction and isbuy, but that would change control flow in a file with no tests. A pure rename removes the confusion at no behavioural risk.

The edge case is making sure every reference is renamed consistently. These are private fields, so the references are probably all within this class. I still need to search the whole file for any other uses beyond the three branches I know about, for example in reset or initialisation code. A missed reference would fail to compile, so the compiler catches omissions. The danger is swapping two names, say labelling a left array as right. That would compile and silently play the wrong clip. So I check each new name against the array's string contents and against the branch it is used in. The array sizes, contents and indexing, including the -1 offset on the right branch, stay untouched.

There is no automated coverage for this MonoBehaviour. Verification is manual. In play mode I press left and right with isbuy both true and false, and check the normal state in both. Each case should play the same clips as before, and nothing references the old names.